The abstract theme class does not yet fulfil the whole theme signature contract. It lacks the creator, last-modified and last-merged audit details and the style sheet text through IThemeSignature, and the exception handler through IWebThemeSignature. Code working only with these signatures cannot read that information for a local or a referenced theme. Both kinds of theme should report it consistently.

The abstract theme class already implements parts of IThemeSignature and IWebThemeSignature explicitly, mapping TotalWidth to GridWidth and PopUpEditor to PopupEditorPageLayout. It leaves out CreatedBy, LastMergedBy, LastMergedDate, LastModifiedBy, LastModifiedDate and StyleSheet on the first interface, and OnExceptionHandler on the second. The values live on the concrete Theme and ReferenceTheme classes, not on the abstract base. I could declare abstract members and override them in both subclasses. Instead I keep the explicit implementations in the base and branch on `this is Theme`, otherwise casting to ReferenceTheme. This assumes those two are the only concrete themes, which I should confirm.

The style sheet needs care. For Theme I take StyleSheet.CssSource and call GetText, using a null-conditional so a theme with no CSS source yields null instead of throwing. For ReferenceTheme I use StyleSheet.EffectiveValue. For OnExceptionHandler the two arms of the conditional have different types, so the Theme branch needs an explicit cast to IOnExceptionActionSignature. Whether ReferenceTheme's handler already satisfies that interface still needs a look. Tests should create one theme of each kind and check through the signature interfaces that the audit fields, the style sheet text (including null when there is no CSS source) and the handler match the concrete values.